The SignalR client background service stops working for good as soon as any single pass of its connection loop throws. After that the agent no longer reconnects, syncs or pushes signatures until the process restarts. Shutdown is slow as well, because the 10-second waits do not react to the host's stop request. Signature upload ticks can overlap when an upload runs longer than the timer interval, and the exceptions timer is never disposed. I want the worker to survive transient failures, stop promptly, keep uploads from overlapping, and release both timers when the host disposes the service.

Today ExecuteAsync wraps the whole body in a single try: the initial Thread.Sleep(3000) and the entire while loop. The catch logs through Logger.LogAgentException and then falls out of the method. Any throw from GetClientToken, GetServerStatus, PushMachineNameToHub, SyncResources or SyncEntityMbxCount therefore ends the worker permanently. The existing comment even admits it: if SyncResources throws, the SyncNow flag stays set and the catch ends the worker.

The fix is to move the try inside the loop so that each pass is isolated. On failure I log, wait, and go around again. The flag then behaves the way the comment should describe: it stays at 1 and the next pass retries the sync. I also want a delay after logging. Without one, a persistent failure such as an unreachable hub would spin the loop hot and flood the log. A 10-second wait matches the cadence the loop already uses. I'm leaving the blocking Thread.Sleep(3000) in place for now. It still holds up host startup, as its comment says, and that is separate from this concern.

For shutdown, every Task.Delay gets stoppingToken. Once the token is cancelled, those delays throw OperationCanceledException. If the catch swallowed that, the loop would log a bogus "Hub Connection" error during a normal stop. So I filter the catch with `when (!stoppingToken.IsCancellationRequested)`. The cancellation exception then escapes ExecuteAsync, which is what BackgroundService expects on stop. The delay inside the catch also uses the token, so a stop during the back-off wait escapes the same way.

For the timers, System.Timers.Timer raises Elapsed on thread-pool threads, and a slow PullSignatureAndPushToHub can overlap the next tick. I could stop and restart the timer around the work or use a Monitor.TryEnter skip. A plain lock on _timer is the smallest change, and it serializes the uploads. The cost is that ticks queue up behind a long upload rather than being dropped, which seems acceptable. Handlers are still attached with += inside the loop. Because a failing pass now retries instead of ending the worker, a pass that fails after the attachment could attach a second handler on the next pass. That needs a look, and the lock at least keeps duplicate handlers from running the upload concurrently. Related helpers also change: the SQLite query helpers stop sharing a static adapter's SelectCommand, which matters now that work can run concurrently.

For disposal, the finalizer only disposes _timer. Finalizers aren't a reliable cleanup path, and _exceptionsTimer leaks. Overriding BackgroundService.Dispose lets the host dispose both timers deterministically and then call base.Dispose. I keep the existing try/catch so that disposal never throws.

Tests should pin down three things. A thrown exception in one pass is logged and the loop continues, with SyncNow still set and retried. Cancelling the token during a delay ends ExecuteAsync without logging an error. Disposing the service disposes both timers. If it's feasible, a test should also show that two overlapping Elapsed invocations never run PullSignatureAndPushToHub concurrently.